The host's text state report says too little about what the player actually sees. It gives the bus lane, the passenger counts per colour and the money, but nothing about the HUD pictures, the road ahead or the bus skin. Someone driving or testing the game through the text interface therefore can't tell which stop colours the radar is lighting up, how full the multiplier timer is, where the fuel needle points, or what stops, pedestrians and cars are coming up. In the scene with the display model, they also can't tell which model is shown. The report should include all of this, in a stable, culture-independent format.

Right now the report method builds its text from a few pieces. While the bus exists, it writes a line with the lane and each passenger colour's count from Bus.Instance.passengerCount. Then, in Scenes.Names[4], it adds Sandbox.Show(). It always ends with the money from Assets.inventory. Everything visual is missing: the HUD images, the level's stops, pedestrians and cars, and the meshes in use. A text driver has to act blind to those.

For the HUD I want what the pictures show rather than some internal state. The radar reports which of the colour images (named after PassengerType plus "Image") and which of the "Left"/"Right" images exist at the moment. If no colour image is present it says "none". The timer reports the fillAmount of the "mult_timer_bar" Image. Fuel reports the z Euler angle of "FuelPointer", folded into a signed range so the needle reads around zero. I'll only add the HUD line when "HUDCanvas" can be found, because the rest of it does GameObject.Find lookups and would probably throw if the HUD isn't up. Numbers go through FormattableString.Invariant so the decimal separator doesn't depend on the machine's culture.

For the world I list the level speed and DistanceTraveled. After that come the stops from LevelManager.getStops, the pedestrians from getPedestrians and every object tagged "Car", each with its z offset from the bus. The list is limited to the window from 5 behind to 60 ahead and sorted by absolute distance, nearest first. Stops and pedestrians get a left/right side from the sign of x. Cars get a lane. The existing Lane property already turns x into a lane 1–3 using PlayerCon.Instance.LaneWidth, so I'll pull that into a helper that takes a transform and have Lane call it, rather than copying the formula. I take a pedestrian's colour by parsing the number after "Passenger " in its tag and casting it to PassengerType. That assumes every pedestrian carries a tag of that form, which still needs a look in the spawning code, because a differently tagged pedestrian would make int.Parse throw.

I'll also report the bus skin as the name of its MeshFilter mesh. In Scenes.Names[2] I'll report the mesh of the "Display" object when it exists. Reading .mesh instead of .sharedMesh instantiates a copy, and its name probably picks up an "(Instance)" suffix. That stays stable from call to call, so it's acceptable for a readout, but a test should compare against whatever the name really is.

Tests should pin several things. With the HUD present, the radar reads "none" when no colour image is active. Fuel angles past 180 come out negative. The world lines run in distance order and leave out anything past the window. A car at x = 0 reports lane 2. Lane still gives the same values as before for the bus. Numbers format with a dot under a comma-decimal culture. Without the HUD canvas the report should still succeed and simply leave out the hud line.